In the boss flower's patrol behaviour, the field that tracks which stage of the patrol cycle the boss is in is called `patrollimitTime`. That name suggests a duration or timer, but the field is really a step counter. Anyone tuning or debugging the patrol logic misreads it. It should get a name that says what it tracks, and the patrol behaviour must stay exactly as it is.

In BTBossflowerPatrol, `patrollimitTime` starts at -1. At -1 the boss plays the idle animation and counts `patrolstayTime` down, then moves the field up by one. It also goes up by one when the boss finishes a stay at a patrol point, where the current and next patrol points get swapped. It goes up once more when `patrolTurnTime` runs out. Once it reaches 1 or more, it is set back to 0 and the task returns Running. So it is never compared against elapsed time. It counts phases: -1 is the initial idle, and other values are steps within the patrol loop. Its name sits beside `patrolstayTime` and `patrolTurnTime`, which really are timers, so it reads like a third one. That is the confusion.

I am renaming it to `patrolPhase`. I prefer this over adding named constants or an enum. An enum would be clearer, but the code relies on arithmetic with `+= 1` and the `>= 1` threshold, so an enum would change the structure and put behaviour at risk. The field is private, so every use should be inside this class. I still need to search the whole project, including any reflection or serialized references, to be sure nothing else refers to the old name. No test is needed beyond checking that the behaviour is unchanged: the initial idle at -1, the increments, and the reset to 0 should work exactly as before.